The refund screen's render code passes each Translate component's Uid with a redundant explicit integer cast around a literal that is already an int. There are five of these: the "payment operation cancelled" heading and the four save-forest banner entries. The casts add noise and make the calls read differently from their DefaultValue and CssClass neighbours, which take plain literals. I'd like these Uid arguments written as plain integer literals, with the same values and the same rendered output. The point is simply to keep this component easy to scan and consistent.

The page's render tree builds several Translate components. Each one receives a numeric Uid, a DefaultValue text and, for the banner heading only, a CssClass. Today every Uid is passed as `(System.Int32)(2956)`, `(System.Int32)(2385)`, and the same for 2386, 2388 and 2387. The value is already an int literal, so the cast does nothing at runtime or at compile time. It only makes each line longer and harder to compare with the string parameters next to it.

The cast is not needed because a bare literal like 2385 is typed as System.Int32 in C#. When that literal goes to AddComponentParameter, which takes an object value, it gets boxed as an int either way. The Translate component therefore still gets an Int32 for its Uid parameter. That is what matters: Blazor assigns parameters by their runtime type, and a mismatch such as a long would fail when the parameter is set. Removing the cast cannot introduce such a mismatch, because none of these values is near the int range limits and none has a suffix.

I could pull the ids out into named constants. That would add names and indirection the page doesn't need for single-use ids. I could also change the Translate component to accept a different type, but that widens the change beyond this file and gains nothing. Writing plain literals is the smallest edit that cleans up the noise. It leaves the component contract alone.

Everything else stays as it is. The sequence numbers 13/14/15, 31–34, 43–45, 51–53 and 59–61 do not change, and neither do the DefaultValue strings, the CssClass "save-forest-banner-header" or the scoped attribute "b-39dcnv5cfr". That matters because Blazor's diffing relies on stable sequence numbers. The only edge case I'm watching is that every literal stays exactly the same number, including the order 2386, 2388, 2387 across the three rows, which is not ascending. That order must not get "tidied" into the wrong ids. Whether other pages use the same cast pattern still needs a look, but this page is what I'm changing now.

A test of the rendered refund page should pin down that each Translate instance receives the expected integer Uid. It should check 2956 for the cancellation heading, 2385 for the banner header together with its CssClass, and 2386, 2388 and 2387 for the three rows in that order. It should also check that the Uid parameter's runtime type is Int32. A component-level render test that inspects the Translate parameters, or the rendered default texts when no translation is found, would cover this.